The flash write routine has a misleading variable name: the byte-count limit for each write packet is called a "word" size, though it counts bytes. Its status message also receives a stray argument that the interpolated string never uses. The code should say what it means, so later changes are less error-prone.

In the write loop, `maxWordSize` holds 480. The comment beside it explains this as 4 bytes times 120 values. The loop uses it to cap `packetSize` for each call to `BootloaderWriteAndVerifySegment`, and the status line prints it as "packet size: … bytes". So it is a byte count per packet, not a word count. I am renaming it to `maxPacketSize` at its declaration, in the clamp, and in the message. The value and the clamping logic stay exactly as they are, so behaviour does not change.

`PublishMessage` also gets `todo` after an interpolated string that has no format placeholder, so that argument is dead. I'm dropping it. Since `PublishMessage` evidently accepts format arguments, an interpolated message containing braces could probably be misread as a format string. That is worth checking, though this message has no literal braces. A test should pin down that images shorter than, equal to, and longer than 480 bytes still split into the same segments.